In several window classes (W_CisVeduciZastupenie, W_CisVeduci, W_CisBanUcet, W_CisPenale and probably others), the clipper-convention constructor is indented with tabs. The rest of each class uses four-space indentation. The mix shows up as misaligned blocks in editors and review tools that render tabs at a different width. It also produces noisy whitespace churn whenever someone touches these constructors.

The wanted result is that these constructors follow the same four-space style as the surrounding code. Behaviour, control creation order, captions and attributes must stay exactly as they are.

In W_CisVeduciZastupenie, the constructor taking params __Usual[] args is marked with the ClipperCallingConvention attribute listing oOwner, oSource, nResourceID and uExtra, and it chains to base(args). It creates the VO.DataColumn fields oDBID through oDBObrPecat, then the FixedText/SingleLineEdit/MultiLineEdit pairs from oDCTxt_ID to oDCObrPecat. After that it sets Caption to "[[Číselník-Vedúci zastúpenie]" and calls PostInit(args). Every line of that block, from the attribute to the closing brace, is indented with tabs. The method just above it, which returns text with single quotes doubled, uses spaces, as does the class-level indentation.

Nothing is functionally wrong here. The trouble is purely presentational: two indentation styles in one class. Tab width varies between editors and diff viewers, so this block either jumps out or lines up wrongly against its neighbours. The same pattern appears in W_CisVeduci, W_CisBanUcet and W_CisPenale, so it is worth fixing consistently across them and not in one file alone.

I will re-indent only the constructor block in each affected class to four spaces per level, matching the surrounding methods. I could instead run a formatter over whole files or add editor configuration to enforce style. But a full-file reformat would probably touch unrelated lines, mix real and cosmetic changes, and make later blame harder to read. Limiting the change to the tab-indented constructors keeps it reviewable as whitespace-only. A repository-wide style rule can come separately if wanted.

The main edge case is accidental content change while re-indenting. The caption strings contain diacritics ("Číselník-Vedúci zastúpenie", "Číselník-Vedúci", "Číselník-Bankové účty"), so I must keep the file encoding as it is and leave those literals byte-for-byte unchanged. The order of field initialisation also has to stay exactly the same. For example, W_CisVeduci creates the DatPlatDo controls before DatPlatOd and places Meno/Funkcia last, while W_CisVeduciZastupenie creates them in a different order. Control creation order probably affects tab order or layout binding, so I will not "tidy" it. The attribute's string array, the base(args) chaining and the final PostInit(args) call stay as they are. The oddly bracketed captions beginning with "[[" also stay untouched, because their meaning is unclear and outside this task.

Beyond the four classes named, other window classes probably have the same tab-indented constructor. I will search the project for tab-indented ClipperCallingConvention constructors and apply the same treatment. No call sites, signatures or partial-class counterparts need to change, because nothing that is referenced elsewhere is being renamed or moved.

For verification, the key property is that the change is whitespace-only. A diff that ignores whitespace should come out empty for every touched file, and the project should build with identical output for these classes. A quick manual check is also sensible: open one of the windows, such as the vedúci zastúpenie list, and confirm that the caption renders with the correct characters and the controls bind to their columns as before. If there is any automated style check, it should now pass for these constructors, and it could be extended to flag tab indentation so the mix does not return.